The CNPJ text box handler in the service configuration form strips non-digits using a helper from the old Beltaro.MID6600.BO.Common namespace. That helper should no longer be used; input should still be reduced to digits only, through the shared business tools library instead.

Right now txtCnpj_TextChanged creates a Beltaro.MID6600.BO.Common.Util instance on every keystroke and passes the box text through its Somente_Numeros method, writing the result back to txtCnpj.Text. The form is tied to the MID6600 BO assembly only for this one digit filter. The Beltaro.Business.Tools library has a Validation class exposing Somente_Numeros, so I point the handler at that and add the using directive. A local alias, in the style of the existing Util alias for the Proxy Util, would only keep an extra name around. The file also imports a Proxy Util alias, so the new type name Validation sidesteps any clash.

Other files change alongside this one, such as the controller dropping an unused DAL.Containers import. Whether the form's project still needs its MID6600 reference should probably get a look. A test should pin down that mixed input like punctuation-formatted CNPJ text comes back as digits only, that empty text stays empty, and that the new Somente_Numeros matches the old behaviour.